In the poison effect editor, typing a texture name while a catalog node is selected, rather than an actual effect, does not behave well. The input should still complete the name (for example "frog" becomes "frog.png"), and it should not try to refresh a texture preview when there is no effect to show.

Today the TextureNameInputField onEndEdit handler in PanelEditorPoisonEffect normalizes the typed name into fileName. It assigns it to mPoisonEffect.TextureName only when mPoisonEffect is non-null, but it then calls UpdateTexture() no matter what. When a catalog row such as an EditorPoisonEffectRoot is selected, there is no current effect, so UpdateTexture runs with nothing to read from. It probably fails or shows a stale preview. The simplest fix that fits the existing guard is to move UpdateTexture() inside the null check, so refreshing happens only when an effect actually received the new name. I don't want a separate null check inside UpdateTexture itself, because the handler already has the right branch. The name completion should stay outside the guard.

For the test, in EditorScreenTests I open the poison panel, click the root catalog node's mContentToggle, invoke onEndEdit with "frog", and assert that the field text becomes "frog.png" without anything throwing.